Entering the Boss Tower from the boss board often fights the wrong boss. Which boss the server is asked for depends on how items happen to be ordered in the container, not on the one the player selected. The request must carry the boss the player actually selected on the board.

Right now beginBat treats the BOSSTOWER item container as a flat array. It indexes it with m_currentClassIndex + m_currentPageIndex*m_itemCountperPage + m_currentItemIndex, then sends that item's itemNumber as m_bossID in SendNM_MH_ENTER_BOSSTOWER. The items are probably not stored densely in slot order, and the class offset is only added as 0, 1, 2 rather than scaled. So the list position usually does not match the slot the board shows, and the wrong boss id goes out.

I'll instead walk the container and match on each Item's own index. I compute the slot as class*100 + page*m_itemCountperPage + item, which I assume matches how the board assigns indexes, though I still need to confirm that. Only a matching item sends the request. If nothing matches, no request is sent, which is better than throwing or sending garbage. A test should select a specific board item and check that the server gets exactly that boss's id.